When a cancelled episode of a series is re-scheduled, its row in the cancelled-schedules table is supposed to be removed so the programme no longer shows as cancelled. Today the lookup never finds that row, so the programme stays marked cancelled. It should be found and cleared.

Right now a new schedule is built, added to mpTvDbMySQL.schedules, and then canceledschedules is queried on idSchedule == schedule.id_Schedule, plus channel and cancelDateTime == program.startTime. The new schedule has not been through SaveChanges, so id_Schedule still holds its default value. No real cancellation row is stored under that value, so the query finds nothing and the cancellation is never removed. The existing comment even says the query runs against the default.

The cancellation was recorded against the schedule the programme already belongs to, and pTypeViewProgram.ScheduleID carries that ID. So I match idSchedule against it and keep the channel and start-time conditions. Calling SaveChanges early just to get a key would not help, because the new key would not match the stored row either. The sibling code working against mpTvDbSQL has the same fault and needs the same fix, along with updated comments in both places. Only the first matching row is deleted, so duplicates stay, and I leave that alone. A test should create a cancellation under an existing schedule, re-schedule that programme, and check that the row is gone.